Three path bugs still show up in the exploration maps, and the tests don't catch them. Going round a lagoon's corner, the sidekick can cut its last straight step across water. On some seeds the first road still runs onto the first island beside its guard, so the guard can be skipped. On other seeds, once the first guard is beaten, its tile touches the island only at a corner wall, so the hero can't reach the altar. Each needs a regression test on a known seed, and the tests need a way to start a map with the first guard already beaten.

Today the test helper `Explore(int seed)` always saves the scenario with the hero at 1.5, 0, 1.5 and the sidekick at 2.5, 0, 1.5, and every guard is still standing. That covers the lagoon test and the single-seed `NoRoadRunsOntoAnIslandBesideItsGuard`. That test taps beside the altar on seed -1058484041 and checks that the hero ends within 2.5 of the guard. I can't test what happens after a guard is beaten, and only one seed guards against the road problem.

The causes sit in three places. In `Hero`, the exact end point is written into `movePath` only after `Modify.Funnel` runs. So the funnel never checks the last straight step, and the sidekick rounding the lagoon's corner can walk over nothing. In `MapGenerator`, the loop that trims `logOffset` compares against the wrong sign of `exitLim.y`. That bounds the road's last stretch on the side away from the island, and the road can still run onto it. In `BasicGenerator.makeEntrance`, ties on the farthest-out shore point keep the first candidate. That one can touch the outermost land only at a corner, where a wall shuts it off. The fix breaks the tie by the number of outermost cells the connector touches.

For the tests, I give `Explore` an optional point. When it is set, the hero and the sidekick are both saved at that point and one `true` goes into `enemies`, so the first guard counts as beaten. I considered a separate helper, or beating the guard through play. Playing through would drag fight timing into a path test, and a second helper would copy the scene loading. Putting both at the same point is fine, because they only need to start on the guard's tile.

The road test becomes a Theory with the old seed plus -1627292777, the seed where the road ran onto the island through the wrong bound. I'm dropping the "within 2.5 of the guard" check. Where the hero stops depends on each map's layout. What matters is that he set off and didn't reach the tapped spot beside the altar. So the test first asserts `Champion.moved`, which keeps it from passing on a tap that was ignored. Then it checks that the final position is more than 1 from that spot.

The new test on seed 1988180179 reads the guard's position from a first `Explore`. It then calls `NewGame` so nothing carries over, and explores again standing on the guard's tile. Walls only block after 3 seconds, so the test waits 5 before tapping the altar. Otherwise the hero could slip past a corner wall that isn't up yet. It then waits until the enchantress from the `ExploreSManager` comes within 1.5 of the altar. `Until` probably fails on its own timeout, so a blocked connector shows up as a failure, not a hang.

The lagoon test gets a second leg. It taps to the corner, waits, then taps across. For 100 frames, a downward raycast from above the sidekick must hit `LayersManager.groundMask`. That pins the funnel change: the sidekick's whole path, including the final step, stays over land. Every test still ends with `NoErrors()`.